The XML and JSON helper methods in the search-and-replace helper class can only be called as plain static calls, with the node, string or token passed as the first argument. This makes call sites verbose and hard to read, especially where several lookups are chained. Let callers use these helpers fluently on the object itself, for example reading an attribute straight off a node or parsing a JSON string in place. Also, fetching all direct children of a node should not require passing an empty path. Existing static call sites must keep compiling and behaving the same.

Today the helper class exposes GetAttributeValue, SetAttributeValue, SetAttributeValueByComplexAttributeName, SetAttributeValueControlName, GetChildrenXmlNodes, DeserializeJSON and GetJSAttributeValue as ordinary static methods. Each one takes the thing it works on as its first parameter: an XmlNode, a string of JSON, or a JToken. Callers therefore write things like GetAttributeValue(node, "@x"), and nested lookups read inside-out. GetChildrenXmlNodes already treats an empty path as "return all direct children, including text and comment nodes", yet it still forces the caller to supply that path.

The least invasive fix is to put the `this` modifier on the first parameter of each of these methods, making them extension methods. No body changes. Old static-style calls still compile and behave the same, and new code can write node.GetAttributeValue("@x") or jsonStr.DeserializeJSON(). I am not making them instance wrappers or a new class, because that would duplicate the logic. For GetChildrenXmlNodes I am also giving xPath a default of null, so node.GetChildrenXmlNodes() returns the children. I still need to confirm that the body's empty-path check covers null as well as the empty string. It probably uses an IsNullOrEmpty-style test, but I will check. Callers that already pass xnm keep working, because its position is unchanged.

For extension methods to be legal, the enclosing class must be a non-nested static class. I need to confirm its declaration and add `static` if it is missing. Making DeserializeJSON an extension on string means it shows up in IntelliSense on every string in any file that imports this namespace. That is a bit noisy, but acceptable given how much JSON parsing the feature does. I should also check for name clashes with instance members. XmlNode has no GetAttributeValue member, and JToken has no GetJSAttributeValue, so instance-method precedence should not silently bypass these helpers. Other files can then move to the fluent form, but they do not have to.

Tests should pin down four things. First, the extension and static forms give identical results. Second, GetChildrenXmlNodes with no path returns all direct children, text and comment nodes included. Third, DeserializeJSON called on a null or malformed string still returns null rather than throwing. Calling an extension method on a null receiver is allowed, so that behaviour must hold. Fourth, GetAttributeValue still returns an empty string for a missing node.